The pitch-state danger-zone calculator and the code around it refer to enum members by several names that disagree with one another. Examples are DangerZone.Safe/Defence/Midfield/Attack and DangerZone.Unknown, TeamId.Unknown, and AttackDirection.None/Left. The possession aggregator expects a different set of zone names. As a result, the aggregators do not build against the shared domain enums. Every reference should use the single canonical set of names, so that the project compiles and the calculator and the possession zone split agree on the same four zones and the same "unspecified" value.

Today DangerZoneCalculator returns DangerZone.Unknown in three cases: when the team is TeamId.Unknown, when the location is null, or when the direction is AttackDirection.None. When the direction is AttackDirection.Left, it mirrors X as 100 − x, so a larger value always means nearer the opponent's goal. It also keeps an ordered array of Safe, Defence, Midfield and Attack. Other files use yet other spellings, such as TeamId.Undefined, TeamId.NoTeam and DangerZone.Defensive/AttackingMidfield. The canonical names appear to be DefensiveThird, MidfieldLeft, MidfieldRight, AttackingThird and Unspecified for zones, TeamId.None, and AttackDirection.Undefined and ToLeft. I am pointing every reference at those names.

I could add alias members to the enums instead, but aliases with duplicate underlying values would blur dictionary keys and switch arms. The possession aggregator builds a dictionary keyed by zone and indexes it directly, so that risk is real. Renaming the references keeps one name per meaning.

The calculator's order of DefensiveThird, MidfieldLeft, MidfieldRight, AttackingThird must match the possession aggregator's OrderedZones. That way a zone the calculator produces is always a key that aggregator can read, and it will not throw. The mirroring and guard logic stay as they are. Only the names change.

The ball-possession code that calls the calculator also needs aligning. It has a Translate() call on the location, and whether that belongs in SetBallPossession or in RecalculateDangerZone needs a look, so both paths hand the calculator the same kind of Location.

Tests should pin down several things. A None team, an Undefined direction or a null location should each yield Unspecified. ToLeft should mirror X. GetOffensiveDangerZone should land in the last ordered zone, probably AttackingThird, for both directions.